The nested loops that build the plate and stock catalogs from PlateParam.PlateDetails use the loop variables item1, item2 and item3. These names say nothing about what each level holds, so the loop is hard to follow and to review. The loop variables should be renamed to say what they are: a category, a plate, and a plate detail. Behaviour must not change.

The outer loop walks PlateParam.PlateDetails. Its key is a category string, and its value maps PlateInfo to a list of PlateDetail. For each plate, the code builds a PlateCatalog from the plate's ID and name and the outer key. It stores this in _plateCatalogs by PlateID, so a later plate with the same ID overwrites an earlier one, as the comment says. It then builds a StockCatalog for each detail from ExchId, StockId and PlateId and nests it under the exchange in _stockCatalogs. Because the loop variables are named item1, item2 and item3, a reader has to trace the generic types to learn which level each one is. That also makes the existing comment about "the outer key" harder to match to the code.

I'm renaming them to category, plate and detail, which match what the comment and the types already describe. This is purely a rename. The KeyValuePair types, the constructor arguments and the dictionary logic stay the same. Both plate and detail expose a PlateId, and the code still reads the stock's plate ID from the detail, so I keep it that way. No other file needs to change, since the variables are local. Existing catalog-building tests should pass unchanged, and no new test is needed.